The in-game HUD shows blank or missing-key text almost everywhere: the six objective panels name no objective, and the survival counter, the ability-to-use line, the arcade modes' round and ore counters, the cube mode's scores and round counter, the current score, the floating points, the unit overview's name, the cursor's context prompt and the back prompt show no readable string. The mode counters also do not sit inside their modes' parts, and the ability description panel shows before any ability is chosen. Every HUD text should read as plain English, appear with its mode's part, and stay hidden until it has something to show.

Right now the HUD case of the menu builder only attaches the panels: UIActionBarPanel, the portraits, UIActorOverviewPanel, UIAbilityDescriptionPanel, UIContextSensitiveInputPanel, and UIMissionPanel with one UILocalisedTMPTextBox per objective under objectiveRoot, in order from ClearArea to Defend. None of those text boxes gets a key. So every localised text on the HUD resolves to nothing, or to a missing-key placeholder, and the objective list the mission panel reads by child order names nothing.

My plan is to give each of these texts a host key and register the strings the same way the menu texts are registered. That means a second Steps.AddText call in BuildUI with its own dictionary of HUD strings, kept apart from MenuText so the HUD's keys stay grouped in one place. The objective keys are consecutive, so the loop can give child i the objective base key plus i. That keeps each label tied to the panel order the mission panel depends on, and I won't need six separate assignments.

The counters and scores already exist as serialized fields on UIMissionPanel (survivalCounter, abilityInstuction, turnsRemaining, oreTurnsRemaining, the three cube texts, currentScore). The arcade modes' backgrounds timedBack, oreBack and cubeBack are separate objects, and the counters don't sit under them. The panel probably turns a mode's part on and off as a whole, so a counter outside its part would either show in the wrong mode or never show at all. A small helper will fetch a text field by name, set its key, and optionally reparent it with worldPositionStays false. I considered creating fresh text boxes under each parent instead, but the panel writes to the objects its fields already reference, so I need to move those, not replace them. The survival counter goes under the Survive objective (child 2) and the ability line under UseAbility (child 3). Those indexes only hold if objectiveRoot starts empty and the loop adds children in that order, which I should confirm.

Several strings are formats the game fills in: "Rounds left: [0]", "Score: [0]", "[0]Round [1] of [2]", and the bare "[0]" for the ability name and the points. TurnsLeftKey is shared by the survival counter and both arcade turn counters, because they read the same way. The floating points come from pointTemplate's points text. The unit overview's name gets a plain "Unit" and the cursor prompt reuses Missions.MoveKey, so both read sensibly before the game supplies their real text. The back prompt uses key 56. I am assuming that key already exists in the localisation sheet; it needs a look before I rely on it. The ability description panel gets showOnAwake set to false, so its details appear only once an ability is selected.

Other files need matching work. The arcade's reward and cube texts (the keys UIPointsScored looks up), the results screen's points breakdown and total, and the shop's tutorial ultimate all get their strings and wiring elsewhere. This file only covers the HUD prefab.

A test should build the scene and check four things. Every HUD text box named here must carry a nonzero key that resolves to the expected string. The objective children must map to keys in ClearArea..Defend order. Each counter must be parented under Survive, UseAbility, timedBack, oreBack or cubeBack as intended. And the ability description panel must start hidden.